Credential deserialization for Azure Synapse connections breaks because the source-type enum now names Synapse as AzureSynapse, alongside other member renames such as Redshift and Postgresql. The credentials loader needs to use the current enum names so saved Synapse credentials still load.

The deserializer in DbCredentials switches on the fully qualified Snowflake.SnowConvert.Databases.Abstractions.DbType and sends each type except EtlPlatform to its base credentials class. The Synapse arm still names DbType.Synapse. The shared enum's members are being renamed, and new code written against the enum, such as the Data Exchange Worker engine-name mapping, already uses DbType.AzureSynapse. The old name therefore no longer resolves, and this arm has to follow. The other arms here already use Postgresql and the other current names, so Synapse is the only one that needs changing.

I keep the rename to the enum member and leave BaseAzureSynapseCredentials.DeserializeSubclass as it is. Adding an alias to the enum would hide the inconsistency that the other call sites are cleaning up. TomlCredentialsManager needs the same Redshift, Postgresql and AzureSynapse renames in its dictionary and FromToml switch. A test should check that Synapse JSON deserializes to the Azure Synapse credentials subclass.